When a winner patch succeeds but its reply has no economy block, the match's RC prize coins are reset to zero. The stored prize should stay as it was in that case. Only a reply that actually carries the economy block should change it, so players aren't shown a lost prize.

The dedicated server parses the winner-patch reply with JsonUtility.FromJson into DedicatedWinnerPatchResponse. It sets GameManager.MatchRcPrizeCoins from parsed.economy.rc_prize whenever ok is true and economy is non-null. The comment here assumes JsonUtility leaves economy null when the block is missing. That assumption is wrong. JsonUtility builds a nested serializable object with default field values, so economy is never null and rc_prize comes out as zero. The null check therefore doesn't protect anything, and a bare success overwrites the prize with 0.

Making economy nullable isn't an option, because JsonUtility keeps instantiating it. So I'll also require that the raw body contains the quoted key "economy" before the field is assigned. I'm keeping the null check as well. A block that is present but says 0 should still set 0. A test should pin down two cases: a success body without economy keeps the previous MatchRcPrizeCoins, and one with it updates the value. The comment needs rewriting to describe the real behaviour.